Callers that submit a WWFT questionnaire pass the company-data confirmation as a named argument `companyDataOk`, but `SubmitAsync` does not accept that name, so those calls fail to compile. Submission should accept `companyDataOk` and keep the confirmation only on review questionnaires.

Today `SubmitAsync` takes the company-data confirmation as an optional `bool? companyDataCorrect`. It stores it on `q.CompanyDataCorrect` only when `q.ForReview` is true and forces it to null otherwise, the same way it handles `idDocumentsValid`. Because it sits after `ct` among several optional parameters, callers have to pass it by name unless they also pass `ct` by position. The calls I need to support use `companyDataOk`, so they break. Renaming the parameter is the smallest fix. Adding an overload or a second alias parameter would leave two spellings of the same confirmation. The entity property `CompanyDataCorrect` and the review-only rule stay as they are.

The rename breaks any call that still passes `companyDataCorrect:` by name, so I need to search for those and update them. The settings store's `SaveAsync` is getting defaults on its leading parameters in the same pass, probably for similar call sites. A test should check that a review questionnaire keeps the passed `companyDataOk` value and that an invitation stores null no matter what is passed.